Several test methods in the test class carry job-number prefixes in their names, such as J2_J12_, J13_, J14_, J15_, J20_ and J24_. These prefixes mean nothing to someone reading a test run, they make names longer, and they tie each test to a numbering scheme outside the code. The test names should describe only the behaviour each test checks, so that results read clearly and stay meaningful if that numbering changes or goes away.

The `[Fact]` methods under the "the jobs" section each start with a job code: `J2_J12_LevelUpAndFormationAreSavedAndReadBackBySecondStart`, `J13_DivineGearEquippedThenOldItemsSmeltedIntoStones`, and likewise for the shop money pack, random box video, stage track and escape-to-quit tests. The rest of each name already says what the test does, so the prefix adds nothing a reader can use. It also links the name to an outside list of jobs that may not stay stable. The simplest fix is to drop the prefix and keep the descriptive part as is. I considered moving the job reference into a comment or a trait, but the need is only cleaner names, so I won't add anything new.

This is a rename only. The bodies stay untouched: the calls to `Menu()`, the `Coins` and `Diamonds` setup, the `Host.Program.Do` billing call and the try blocks. The test framework finds facts by the attribute, not by name, so the renames should not change which tests run. The names must stay unique within the class, and they do, because the descriptive parts already differ. I still need to check the rest of the project for anything that refers to these tests by their full name, such as test filters, run scripts or docs. Stale references there would silently match nothing.

No new test is needed. What matters is that every renamed fact still builds, is still found and still passes exactly as before.